The report view code refers to shared control types through the short relative name "Common.Controls". Inside the Mivotor.Chromeleon namespaces that short name no longer reliably resolves to Mivotor.Common. These references should always reach the intended shared types, so the project builds regardless of what other namespaces are called Common.

These properties are typed as Common.Controls.ICellRenderer, CellHorizontalAlign, CellVerticalAlign and NumberFormatType. C# resolves Common by walking outward from the file's own namespace below Mivotor.Chromeleon.UserInterface.VisualComponents.DataPresentation. Any namespace or type called Common closer than Mivotor takes precedence, for example one under Mivotor.Chromeleon. That is probably what is happening with the namespace reshuffling going on around this code, such as the command target class moving into Mivotor.Common.LogicUtil.Commands. The result is a broken or ambiguous lookup. The fix is to spell out Mivotor.Common.Controls wherever the short form appears.

I could use global:: or a using alias instead. Plain Mivotor.Common keeps the style of the existing using directives elsewhere and reads naturally. The same short Common references in ExtendedReportTable, in the cell-visibility helper, in the designer fields and in the ribbon control usings all need the same treatment. I also drop the now-unused usings nearby. Nothing at runtime changes, so the check is a clean build with no ambiguous-reference errors.